When a contract has more than one locked card, unlocking doesn't work properly. The contract detail shows a locked-card alert, but its card picker doesn't let any of those locked cards be chosen. The account options' unlock choice has the same problem, because the picker only accepts cards that are not locked. Users should be able to pick which locked card to unlock from either entry point. Once one card is unlocked, the remaining locked card should unlock directly without a choice. The end-to-end strong-auth scenario should cover this flow.

Today the card choice view model puts a card into BankCards only when LockedGuids is null or doesn't contain its guid. Every card in LockedGuids goes to LockBankCards and can't be selected. That is right when locking, but it is backwards when unlocking. In the unlock flow the offered cards are exactly the locked ones, so nothing is selectable. I plan to gate that test on the picker's mode (mLocked), so that in unlock mode every offered card can be selected while lock mode keeps its current split. I prefer this to having callers stop passing LockedGuids. The account detail deliberately passes the alert's guids as locked, and the picker probably relies on that elsewhere.

There is a second problem in the account detail. For an alert with CardCount above 1, it builds the CardOption with LockedGuids set to the very same list as Guids. The picker appends the locked guids to Guids, so it ends up appending a list into itself. That probably duplicates entries or fails while enumerating. Giving LockedGuids its own copy with ToList() keeps the two lists apart. Other places that build a CardOption may share a list the same way and still need a look.

The existing test only unlocks a single locked card (**** 5528), which never reaches a choice. I'll extend it. From the lock choice, **** 7741 gets locked too. Then the contract detail's "Déverrouiller ma carte" alert must let **** 7741 be picked and lead to LockUnlock.Step1. The options' unlock choice must list **** 5528 as well. Unlocking **** 7741 must go through the PIN screen, including the wrong-PIN refusal dialog. Back on Options, the lock entry must still be present because one card is now active. Finally, **** 5528 must unlock directly with no choice, after which the unlock entry disappears.